Several machine commands crash the moment they are used. Homing, showing the workspace, showing the maximum motion box, placing the tool centre point, assigning a controller for a machine type, and collecting the axes of attached tools all end in "not implemented" errors. The axes and axes-box visibility switches store the setting but change nothing on screen. Robots and other machines built in the factory cannot be driven, homed or inspected. Every one of these commands should work: the model should move, the TCP should stay current, and the workspace and box should appear and disappear in the viewport.

Right now CMachine is mostly a shell. AssignMachineController, HomingAnimation, SetTcpFrame, Draw_Workspace and Draw_MaxiMotionBox all throw NotImplementedException. So does the method that, after its early return, should fill the controller's auxiliary axes from the attached tools. The AXESVISIBLE and AXESBOXVISIBLE setters only assign _bAxesVisible or _bAxesBoxVisible, so the axis pair markers and box entities on each CAxis never react. Anything in the UI or in the library loader that calls these methods falls over.

Homing, the workspace sweep and TCP display all need one primitive, which is putting the joints at given values. I want a single joint-setting method that calls SetValue on each axis in _AxisList. I expect SetValue to keep each axis within its limits and to move the links that follow it, but I still need to confirm that in CAxis. The method then copies the resulting VALUEs into _Cur_Angle, growing that array when it is shorter than the axis list, and recomputes the TCP. If the value array has a different length from the axis list, I set only the overlap.

SetTcpFrame builds _Transf_BaseWorld from the block reference's transformation. It then chains the last moving axis's _Br_Hierarchy transformations from index 1 onward, and finally that axis's AxisFrame. That puts the TCP on the flange axis line. _Transf_Tcp_World is base times TCP, and CRobotMath.KinematicsXYZ fills _CurrentTcpData. A machine with no axes keeps an identity TCP, so nothing indexes an empty list.

For the controller, Enum.TryParse on the text sets _machineType only when the name parses, and unknown text keeps the existing type. CARTESIAN gets a null controller and every other type gets a new Machine_Controller. The auxiliary axis list is cleared before tools are collected, so repeated calls don't pile up duplicates. Tool names that AssemblyBrowser.FindMachine can't resolve are skipped.

Homing has to be visible, so a single jump to home is not enough. I use a WinForms Timer on the UI thread rather than a worker thread, because it lets me touch the viewport without marshalling. It runs 25 ticks of 40 ms and interpolates linearly from the current values to _HomeValue. It sets _beingInMotion during the move and stops any earlier timer first, so a second click restarts the move cleanly. The timer field is NonSerialized, because the machine goes through BinaryFormatter.

The workspace sweep steps each of the first three axes over its range in 8 steps, which gives nine samples per axis and at most 729 poses. It collects the world TCP origins and restores the saved joint values afterwards. Draw_Workspace shows these points as an orange LinearPath. Draw_MaxiMotionBox shows a red wireframe of their bounding box, drawn by a small static box-path helper. Both use one toggle helper: when the stored entity is still in the viewport it is removed, and otherwise a new one is created, added and returned. The stored entities are NonSerialized as well. With zero axes the sweep still yields one point, so the Min and Max calls stay valid.

The link editor panel now carries the axis fields that the tests fill in, and ReadMtdFile loads library machines. Both are needed for the tests to build machines. Tests should pin down that homing reaches the home values and clears _beingInMotion after the last tick. They should check that the joints are unchanged after a workspace or box toggle, and that a second toggle removes the entity. They should check that the visibility setters flip the marker and box entities, and that CARTESIAN leaves _Controller null.